Game save serialisation writes and reads the list of active mod IDs by hand: it writes a count, then each string, and reads them back in a loop. The multiplayer game settings do the same thing for their mod IDs. I want one shared, consistent way to encode and decode lists of strings, so these call sites stop repeating the logic and the byte format stays the same.

In Game's serialise and deserialise methods, activeModIds is written as an int count followed by each string, and read back by decoding the count, building a list with that capacity, and decoding each string in turn. MultiplayerGameSettings has a nearly identical loop for modIds. DataEncoder already has overloads for typed lists such as List<TutorialActionType>. The natural fix is to give it a List<string> Encode/Decode pair in the same style and have both call sites make a single call. I would rather do that than keep the copies, which can drift apart. The new overload writes exactly a count and then the strings, so existing saves and network payloads stay byte-compatible.

In MultiplayerGameSettings, the local `count` is still needed later for victoryConditionGroups, so its declaration has to stay even after the mod loop goes. A null list would throw on Count, the same as it does now. A test should round-trip an empty list and a list of several IDs, and it should check that the bytes match the old hand-written encoding, so loading existing data still works.